The code-behind of the AdHoc demo page is hard to read. Each handler copies Page into a local with an unclear name before passing it by ref to XLib. Conditions are wrapped in redundant negations, and a boolean is set through a ternary that only yields true or false. The two file-export handlers allocate a DataTable that is thrown away at once. I want this page tidied so it reads like ordinary C#, matching the cleanup in the sibling demo page, with no change to what the page does.

Right now every handler that needs to hand the page to XLib starts by copying Page into a local named tmpLoopVar0. The comment in Page_Load explains why a local is needed: a property cannot be passed by ref. The name gives no hint of that, though, and there is no loop anywhere. Page_Load passes it to XLib.NoRightClickSilent. Each cmdOut button passes it to XLib.OpenWindowAdv. I'll keep the copy-to-local pattern, because the ref parameter requires it, and rename the local to pgMe. The sibling page's handlers already use that name for the same purpose, so the two pages will read alike.

The remaining noise is in expressions. Page_Load tests `!(IsPostBack)`, which only needs `!IsPostBack`. ahMain_PageChanged computes `ahMain.CurrentPage == 3 ? true : false`. The comparison already is the boolean, so the ternary goes. The visibility of the output buttons stays tied to the builder being on page 3.

The two export handlers, cmdOut7_Click and the Word one after it, build a new DataTable and then overwrite it at once with ahMain.FilteredDataTable. The comment there even admits the fresh table is discarded and only the null check matters. The allocation is pure waste, so I'll initialise oDT directly from FilteredDataTable. I'll write the guard as `oDT != null` rather than `!(oDT == null)`. The other page is getting the same treatment: its Page_Load drops the throwaway table before LoadDataTable, and its export handlers drop the `new DataTable()` line before reading FilteredDataTable.

I considered going further, for example pulling the repeated Session.Add plus OpenWindowAdv sequence into a helper. That would change the structure of six near-identical handlers and make this harder to review as a behaviour-neutral tidy-up. It also wouldn't match the sibling page, which keeps its handlers separate. So I'm limiting this to renames and expression simplifications. The long run of false arguments to OpenWindowAdv stays as it is, as do the window size of 420 by 200, the target and the "oMsgBox" name.

The edge case to watch is the null path in the export handlers. Before, if FilteredDataTable returned null, oDT became null, nothing went into Session and no window opened. The new initialisation gives oDT exactly the same value, so that path is unchanged. On the non-null path, OutputDataTable, MsgDesc and MsgBox are still written before the window opens, in the same order. The simplified comparison gives the same result, since `!=` is the negation of `==`. Removing the parentheses around IsPostBack changes nothing. Renaming the local is safe as long as every use in each method is updated. If I missed one, the compiler would reject the method, so a clean build confirms it.

A test should pin down the observable behaviour. The output buttons should be visible only on page 3. Each text button should store its expected MsgDesc label and the matching ahMain statement in Session before opening MsgBox.aspx. When FilteredDataTable is null, the export buttons should leave OutputDataTable unset and open no window. When it is non-null, the same table instance should be stored under OutputDataTable.